Restarting the pylon search calls Thread.Abort on the previous worker. Newer .NET runtimes do not support that, so it probably throws there. The many unused using directives across the project also add clutter and warnings. The pylon search should restart without aborting threads, and the unneeded imports should go.

Today AddPylons checks whether findingPylonPositionsThread is still around and calls Abort on it. It then clears newPylonPositions and starts a fresh thread on GetNewPylonPositions. Thread.Abort is obsolete, and on modern runtimes it probably throws PlatformNotSupportedException, so this path needs to change. Even where it works, it can interrupt the worker mid-write. I'll use Join instead, which waits for the old search to finish. Because newPylonPositions is reset to null only after the join returns, a result the old thread writes late is still discarded. A cancellation flag checked inside GetNewPylonPositions would let the restart return sooner, but Join is the minimal change. The edge case is a slow search: Join blocks the calling thread, probably the game loop, for as long as the old search takes. I still need to check how long GetNewPylonPositions can run.

In the same pass I'm dropping using directives that look unused across the project, such as FlatRedBall.Math, Math.Geometry, Audio, Gui and the Farseer joints namespace. Each removal only holds if the file still compiles. One file should reference Helper through using static rather than as a namespace. A test should call AddPylons twice in quick succession, expect no exception, and check that the pylon positions come from the second search only.